The test suite repeats the same setup in many places. Several test classes each define their own private "a month ago" date helper. The refresh tests start every case with the same three lines: start the reader, unsubscribe everything, subscribe only feed 500. One refresh test also builds the month cut-off by hand. This duplication makes the tests noisy, and it lets the copies drift apart when the setup or the cut-off changes. I want one shared definition of the month cut-off and one shared way to begin with a single subscribed feed. Test behaviour should stay the same.

Right now ItemTests, FeedTableTests and FollowTests each declare a private static Month property that returns DateTime.Now.AddDays(-30). In this refresh test file, the first test passes DateTime.Now.AddDays(-30) inline to GetAllFeedsItems3. Four tests here also open with the same sequence: Reader.Start(), then DBAdapter.UnSubscribeAll(), then DBAdapter.SubscribeFeed(500). Nothing is broken. The problem is that the same fact is written many times, and a change to the window or to the starting subscription would have to be made in each place.

For the month, the natural home is the Reader test helper, since every class already calls Reader.Start and Reader.Store. A public Month on Reader gives all four files one definition. I can then drop the three private copies and the one inline expression. Reader probably still needs that property added, in its own file. It should keep the exact semantics: a fresh DateTime.Now.AddDays(-30) on each read, not a value cached once. Several tests store items and then query against the window, and a cached value could shift which items fall inside it.

The single-feed startup only matters in this file, so a private static helper here is enough. I will call it StartWithOneFeed, give it a summary saying feed 500 is Digital Photography School, and have it return the FeedList from Reader.Start. Moving it onto Reader would tie every other class to a subscription state it does not use, and ItemTests and FeedTableTests set up their own state. The order must stay the same: start first, then unsubscribe all, then subscribe 500. The unsubscribe and subscribe calls work on the database that Reader.Start sets up, so running them before the start would hit the wrong state.

No new test is needed, because this is a pure refactor. What matters is that the existing assertions still hold without being edited. The refresh test should still see "Cat on a wall" and "Dog in the park" with two unread. Purge-before-fetch should still treat an item 60 days old as older than the window. The follow and feed-table tests should still return the same titles using Reader.Month.